While the car sits in the garage during the countdown, nothing stops it from being moved by physics. It should stay frozen for the whole garage stay and move normally again once it is released at a garage exit. The scoring tests should check both states.

The garage test already drives the flow. After a short wait it expects "GarageTimer: 28" and zero upgrade points in the shown output. After 27 more seconds the "[Garage]" view is still up. One second later it is gone, and the car stands on a GarageExit spawn. Nothing in the test says anything about the car's Rigidbody during that time. So a car that drifts or keeps its momentum inside the garage would still pass.

I want the car's Rigidbody to be kinematic while the garage is active and non-kinematic again after it closes. I'm choosing the kinematic flag over zeroing velocity each frame, because it holds for the whole countdown and is easy to assert. The test should check isKinematic at both points. The garage code that enters and leaves this state needs to set and clear the flag. The car is probably teleported to the exit, so the flag probably has to be cleared there, right alongside that move. I still need to check that.